Scripts across the game reach the shared managers (GameManager, AudioManager, SkinManager, UIManager) by spelling out the generic singleton type every time, for example MonoSingleton<GameManager>.Instance. The terminal tile script alone does this more than a dozen times, and the UI and pickup scripts do the same. The noise makes the gameplay logic harder to read and review. Every script should reach each manager through the manager's own type name, consistently across the project. Gameplay must not change: terminal locking, win payouts, audio cues and object pooling must behave exactly as before.

The terminal tile touches GameManager constantly. When enabled, it locks itself by clearing IsTerminalActivated. Each frame it reads that flag to pick its opacity. Its one-way platform check reads IsTerminalActivated and IsNjumping_n. On the player's first contact it sets gameState to GAMEOVER; if the level has not been passed before, it adds 100, 90 or 50 coins depending on how close the player is to the centre and calls ShowTips; and it sets IsWin. The IEEndGame coroutine stops the background music, plays "win" and then calls EndGame. When the tile is recycled it hands itself back through AddInActiveObjectToPool. Every one of those accesses goes through MonoSingleton<GameManager>.Instance or MonoSingleton<AudioManager>.Instance. Nothing here is a logic bug. The issue is readability: the generic wrapper repeats on nearly every line of the payout branch and hides what the code is actually doing.

I want each call site to name the manager directly, as GameManager.Instance or AudioManager.Instance. If the managers derive from MonoSingleton<T>, which the existing call sites suggest, the static Instance is inherited and already reachable through the derived type name. The rewrite then resolves to exactly the same static member and the same object, with no behaviour change. I still need to confirm the inheritance for GameManager, AudioManager, SkinManager and UIManager. If any of them does not derive that way, it needs its own static Instance that returns the same object the generic accessor does.

I also considered caching a local reference, such as grabbing the GameManager once at the top of the collision handler, or storing it in a field. That would cut the repetition even more. It changes semantics slightly, though: a cached field could outlive the singleton across scene reloads, and the recycle path and OnEnable run at awkward lifecycle moments. A using alias would only help this one file. A plain textual rename keeps every lookup live and per-call, exactly as today, and it can be applied the same way in every script. So the rename is the conservative choice.

On edge cases: the recycle path calls into GameManager possibly while objects are being torn down. Whatever Instance does today when the manager is gone, such as returning null or recreating it, the derived-name access does the same, because it is the same member. The comparisons in the payout code stay untouched: the thresholds remain a fifth and two fifths of half the collider width. The PlayerPrefs "Pass" key logic and the GAMEOVER guard against repeated payouts are also unchanged. I must make sure the rename doesn't accidentally reorder the coin increment and ShowTips calls in any branch.

The same replacement has to go through every other script that uses the generic form. That includes UI_Pause, UI_InGame and Coin, plus whatever else references UIManager, SkinManager or AudioManager. Leaving some call sites on the old spelling would still compile, but it defeats the consistency goal. After the sweep I should search the project for any remaining "MonoSingleton<" outside the base class itself.

For verification, the main check is that the project compiles with no ambiguity errors on Instance. After that, a play-through should confirm that nothing drifted. The terminal should start at half opacity and go solid once activated. Landing dead centre on a level that has not yet been passed should award 100 coins, with the tip shown, and a second contact should award nothing. The win music should play and EndGame should fire. Coins should still be picked up and recycled, and the pause and in-game panels should show the same coin, score, HP and time values.